The P/Invoke declarations in the DockWindow helper have odd names, SetParent2 and SetWindowLongPtr475, which don't match the Win32 functions they bind to. Anyone reading DockParent, UnDockParent, DockOwner or the owner-clearing code has to check the DllImport attributes to learn which API is actually called. The declarations should carry the names of the real user32 functions so the calls read plainly. The native entry points and the docking and owner behaviour must stay exactly as they are.

DockWindow declares two user32 imports. SetParent2 has EntryPoint "SetParent", and SetWindowLongPtr475 has EntryPoint "SetWindowLongPtrW". Several places call them: DockParent stores the return of SetParent2 in oldParentHandle, UnDockParent restores that handle, DockOwner writes ParentWindowHandle at index -8 (GWLP_HWNDPARENT) and then hooks OwnerHook, and the undock-owner path writes IntPtr.Zero at -8. Why the declarations carry these suffixes is unclear. Nothing in the class needs them to tell overloads apart.

I'm renaming only the managed method names, to SetParent and SetWindowLongPtr, and updating every call site. I'm keeping the explicit EntryPoint values. That matters most for SetWindowLongPtr: user32 exports only the A and W variants, so without "SetWindowLongPtrW" the binding would depend on CharSet and ExactSpelling defaults. Also, on 32-bit Windows user32 doesn't export SetWindowLongPtr at all, and with the EntryPoint kept that limitation stays exactly as it is now rather than getting worse. I'm not adding a wrapper that switches to SetWindowLong on 32-bit processes, since that would change behaviour and this task is purely about naming.

The new names could clash only with another member of the partial class DockWindow named SetParent or SetWindowLongPtr with the same signature. Those members would live in other partial files, so I still need to check them. Any other callers of the old names would also break, but the methods are private, so callers can only be in this class. A test can't see names, but a dock, undock and owner round trip should still return the child to its previous parent and clear the owner, showing the entry points still resolve.